When the launcher sees three failed boots within five minutes, it logs that it is trying to repair itself, but the repair never reaches the game folder it then verifies and launches. A corrupted file in the saved install folder stays corrupted, and the verification cache there is not cleared. The repair should act on the folder this launch will use, so the damaged file is downloaded again and the game starts. A broken config on a later launch should still lead, through the alert, to the install page.

Right now the repair check near line 587 logs the "连续失败…次，Launcher尝试自我修复" message and calls FixedLauncher() at once. The comment there says the repair only deletes the verification cache and that the normal flow below still picks the install location. That is the cause. FixedLauncher runs before StartEnterNew has settled on gameInstallPath. Whatever check_version_md5 it removes, if any, probably isn't the one in the saved folder. So the stale "verified:" marker stays, and the changed core.txt is never fetched again.

I'll take the call out of the early check and leave only a comment. The real work moves into StartEnterNew, just after CopyInstallRecordToGame(gameInstallPath) and before ShowHidePage(PageState.Loading) and StartEnter(). There I test _enterRepairMode, clear it, and then call FixedLauncher. Clearing the flag first keeps the repair to one run, even if this path runs again in the same session. I'm not resolving the path early in the boot check, because the install folder may still change from the config or from the user's choice after it. The only point where the folder is known is where the launch flow commits to it. I still need to check that FixedLauncher reads the chosen folder and not some default when it is called from here.

The test has to install to a saved folder and corrupt core.txt there. It writes a valid verified md5 for the catalog, seeds two recent failed boots, and starts. It expects the repair log line, a CoreDownload of 4 bytes into that folder, and a launch that succeeds. The file must read back as "core", and repair_log.txt must name that folder's check_version_md5 with exists=True. After that, a second start with a broken config must still show the alert and then the install page.